In YLZJ_PlayerCol, the camera offset field has the name `v3`, which says nothing about its purpose. Readers have to chase down its doc comment to learn that it is the camera's position relative to the player. The field should have a name that states its role, and camera placement and following should behave exactly as they do now.

The class keeps a private `Vector3 v3 = new Vector3(0, 10, -8)`. Its summary says it is the camera offset, 10 up and 8 behind the player. It is read in two places. The enable path snaps `Camera.main` to `transform.position + v3` so the first lerp starts at the target. `Update` computes `targetPos` from the same sum every frame, whether or not the player is moving. The name `v3` only tells you the type. Elsewhere in the project, the absorbable objects also use a `v3` field, for a target scale, so the same name means unrelated things in different classes. I'll rename it to `cameraOffset`.

This is a pure rename. The value, the 0.7 lerp factor and the order of the enable steps stay the same. I also need to fix the enable comment that mentions `v3` by name. The field is private and not marked `[SerializeField]`, so probably no serialized scene or prefab data refers to it, but I should check for that. I'll also search for any other uses of the name in the class. A test would check that after enable the camera sits at the player position plus (0, 10, -8), and that follow behavior doesn't change.